Clicking on overlapping buildings in the home scene selects the wrong one. When a ray passes through several buildings, the farthest one gets selected instead of the one the player actually clicked on in front. Selection should pick the nearest building hit.

SelectBuilding walks the buildings and raycasts each collider within 1000 units. It keeps a hit only when hit.distance is greater than dis, so the farthest hit wins, and the doc comment even describes that. For a click, the building closest to the camera is the one the player means. So the condition has to become a nearest-hit comparison, and the summary comment has to be rewritten to say nearest, not farthest.

I don't know the initial value of dis. It is probably zero or some small number, which suits a farthest search but would block a plain "less than" check. Rather than depend on that seed, I'll accept the first hit when target is still null and after that keep only strictly smaller distances. A ray that hits nothing still selects nothing. A test should send a ray through two stacked buildings and expect the nearer one to be selected.